In AddIdleMachine, the local for the newly added EntityStateMachine is called entityStateMachine, which repeats its type and makes every line that registers it long and noisy. This is a small readability cleanup. Give the local a shorter name that matches the parameter naming in the nearby Append helper, with no change in behaviour.

AddIdleMachine adds an EntityStateMachine to the body and sets its customName. It sets both initialStateType and mainStateType to Idle. It then appends the machine to the NetworkStateMachine, CharacterDeathBehavior and CharacterBody vehicle idle lists, and to the SetStateOnHurt idle list only when resetOnHurt is true. Finally it returns the machine. The local is named entityStateMachine and appears in almost every statement, which makes lines long. The Append helper just below already calls its parameter machine. Renaming the local to machine makes the method read in step with that helper, and the existing comments, which already talk about "the machine", fit it directly.

This is a pure rename. The order of Append calls stays the same, the resetOnHurt condition is untouched, and so is the returned object. I considered shortening the type with var, but keeping the explicit EntityStateMachine type keeps the declaration clear. The name lives only inside this method, so no callers need changes. No new test is needed beyond confirming the build. Any existing check that the returned machine ends up in each list, and is left out of the hurt list when resetOnHurt is false, should still pass unchanged.